In the campaign editor's main grid, a right click outside the data rows, on the row header, or where no column is hit leaves the selection event detached. After that, later selection changes in the grid stop triggering their handling. Selection handling should keep working after any right click.

The grid's mouse-down handler detaches the selection event early, probably so that the click itself does not fire selection processing. Its normal path ends by calling AddSelEvent to reattach it. Two early exits skip that call. One is when currentRow is below zero, which happens on a right click off the selected row or on the header. The other is when hitResult.Column is below zero. On both paths the handler logs its END message and returns with the event still removed. That is the bug.

The smallest fix is to call AddSelEvent just before each of those two returns. I also replace the stale comment with one saying the event is reattached there. Wrapping the whole handler in try/finally would cover every exit, but it would also change the ordering on the normal path. I have not checked that path, so I keep the change local. Other return points in the handler still need a look. A test should right-click in each of these two places and then confirm that changing the selection still fires the handler.